The player's hit box for bot shots and the bots' own body boxes use a hard-coded 0.3 half-width. Bot falling also uses its own gravity literal. These numbers should follow the player's and the nav grid's real values, so hits, movement and falling stay consistent.

In the ray trace, the player is hit-tested with an AABB built from _player.Pos minus and plus a literal 0.3 on X and Z, with height _player.Height. Bot.BodyMin and BodyMax use the same 0.3 literal, and Bot's fall code subtracts a literal 18 times dt from VelY. None of these numbers is tied to anything. If the player's collision radius or gravity is tuned, the hit boxes and the bot physics quietly drift apart from how the bodies really move. I'm switching the player box to Player.Radius and the bot box to NavGrid.Radius, and bot gravity to Player.Gravity. Each constant belongs to the system that already defines that body.

I'll make sure those constants exist with values that don't shift current behaviour, probably 0.3 and 18. I'll also check that no other place still uses a raw 0.3 or 18 for the same purpose. A test should pin that a ray just inside Player.Radius hits and one just outside misses. It should also check that the bot box width matches NavGrid.Radius.